The filtered binding list behind the arb grid misbehaves in small ways. Items that are removed or cleared keep receiving property-change notifications, so they stay tied to the list. Clearing the filter with no sort set leaves bound controls unaware that the visible list was rebuilt. An item that comes back into the filter after a property change lands at the end instead of in its sorted place. The visible list should stay correct and consistent, and dropped items should be fully let go.

Right now the list subscribes to PropertyChanged on items that implement INotifyPropertyChanged, which is how FDBindingList_PropertyChanged re-checks them against the filter. Remove takes the item out of lstOriginalList and the base list, and Clear empties both, but neither one unsubscribes. Dropped items keep a handler pointing back at the list and can still fire filter logic. I'll detach the handler in Remove after the base removal. In Clear I'll walk lstOriginalList and detach each item before the list is emptied. The item has to be detached while it is still in hand, or the reference is lost. The grid and Arb have matching leaks around Arb_PropertyChanged and Event_PropertyChanged, and those are being fixed alongside this.

Clearing the filter rebuilds Items directly and then calls ApplySortCore. When sortProperty is null that sort does nothing, so bound controls never hear that the list changed. I'll call ResetBindings in that case and keep ApplySortCore when a sort is set. In the property-changed path, an item that passes the filter again is appended with base.Add. To match SetFilter, I'll ask IndexOfNewItem for its place, insert there, and append only when the index is negative. Tests should check four things: a removed item's later change no longer affects the list, clearing the filter with no sort raises a reset, a re-admitted item lands at its sorted index, and Clear leaves no item subscribed.